When a player on one pad picks "Tell a Friend" and has no profile, the game skips the sign-in step whenever some other pad is signed in, and it tries to compose the message for a player who isn't signed in. The asking player should be asked to sign in once. The recommendation should go out only after that player signs in. Nothing should be composed from the other pad's profile.

Today every sign-in test here uses Gamer.SignedInGamers.Count, which asks whether anyone at all is signed in. So if pad 1 has a profile and pad 2 asks, the sign-in branch is skipped and ShowMessage runs for pad 2 with no profile behind it. In Update the same count clears needToSignIn on every frame once anyone is signed in, which would cancel a queued sign-in for the asking pad. It also lets the pending showFriendPrompt be reissued on another pad's sign-in. The fix is to index SignedInGamers by the asking pad: idx3 when the request comes in, curControllingPlayer later in Update.

I only clear needToSignIn in Update when it is set, and the && short-circuit keeps curControllingPlayer.Value from being read before any request has been made. The reissue check also reads curControllingPlayer.Value. I expect that is set whenever showFriendPrompt is, but it still needs a check. If the player closes the one-pane sign-in without signing in, needToSignIn has already been cleared, so it isn't shown again. showFriendPrompt stays pending, so nothing is composed. The header comment and inline comments should say "the asking pad" rather than "anyone". The test should choose Tell a Friend with "2 A" from a pad with no profile, run a number of frames, and assert there is exactly one "no profile" sign-in line and zero compose calls. That needs the Choose helper to take a custom press.